Disposing the simulator kernel's service processes currently makes the kernel treat each intentionally stopped service as a crash and request a simulator shutdown. Only a service that exits by itself should trigger a shutdown request; an orderly stop during Dispose should pass quietly.

Each process created in Create subscribes OnExited to its Exited event, and the comment there says plainly that any exit, including a normal stop during Dispose, raises it. Dispose walks the processes in reverse order and calls Stop with a one-second timeout, then Dispose on each. So every deliberate stop fires OnExited. That handler probably requests a simulator shutdown, since the renamed test expects no request when a manager is just started and disposed. The simplest fix is to unsubscribe OnExited from each process right before stopping it. I prefer this over a "disposing" flag checked inside OnExited because it keeps the handler unaware of Dispose and removes the race for that process.

A process that exits by itself before Dispose reaches it still gets reported. The comment in Create needs rewording to match. The test should check both sides. Disposing a freshly started manager must not raise SimulatorShutdownRequested within a short wait. A service that ends on its own must still raise it.